The sheets-export test fakes an installed Adobe PDF driver by creating a registry key under the current user. Its cleanup deletes the whole Software\Adobe tree, wiping real Adobe settings on a developer's machine. The cleanup should leave existing Adobe registry data intact.

The test SheetsExportPrintsEachSheetToPdfInTheProjectsSheetsFolder creates Software\Adobe\Acrobat Distiller\PrinterJobControl under HKCU to simulate the driver being installed. In its finally block it calls DeleteSubKeyTree on Software\Adobe with throwOnMissingSubKey false. On a machine that really has Adobe software, that removes every per-user Adobe setting, not just the key the test created. So I need to know whether the tree was there before the test touched it.

Before creating the key, I check whether OpenSubKey(@"Software\Adobe") returns non-null and store that in hadAdobe. In cleanup, I delete the tree only when it didn't exist beforehand. A more precise fix would remove only the PrinterJobControl key and any parents the test created. But skipping deletion altogether when Adobe was already present is simpler. It costs at most extra, probably harmless, Acrobat Distiller and PrinterJobControl keys left on machines that already have Adobe settings. Sheet deletion stays unchanged.